Chambering one round from a palmed stack by hand loses the whole stack: the chamber fills, but the remaining palmed rounds vanish from the hand. Only the seated round should leave the hand, so players can load several rounds in a row without regrabbing.

In ManualChamberLoad, when a round seats, the code calls CycleToProxy if the held round has ProxyRounds. It then still calls ForceBreakInteraction and destroys m_loadingRound's gameObject. So the hand is emptied and the leftover proxies are destroyed along with the round. I will base both the break and the Destroy on whether proxies exist. With proxies, the round cycles and stays in the hand. Without them, the old path runs. chamber.SetRound still receives m_loadingRound in both cases. I probably need to confirm that SetRound copies what it needs rather than keeping the object.

The demo scene should show this case. I will palm a stack of two rounds, turn on the loader's debug log, and hold the stack 9 cm behind the seat for three frames. Then I guide it in along LoadPath and log whether the chamber is full, what the hand holds, and how many rounds are left. The test should pin down two things. After the first seating, the chamber is full and the same round is still in the off hand. After the second, last-round seating, the object has been destroyed.